The worksheet JSON writer still reads the cell grid through the old CellStore accessors on the sheet's cell layout. Other serialization code already reads cells through the Cells.Cells storage. This writer should read from that same storage, so that exported cell data stays consistent with the rest of the sheet model.

Right now the writer takes sheet.CellLayout.CellStore.Index.RowRuns, clones it, calls Rebuild on the copy, and walks the runs. It fetches each cell with CellStore.GetCell(i, j, createNew: false) and skips any null. The related serializer code that writes defaultData is moving to CellLayout.Cells.Cells.Spans. The FormulaTable lookup elsewhere is also being renamed to Add. So this writer is probably the remaining place still on the older store. I will take the row runs from Cells.Cells.Spans and read each cell with Cells.Cells.GetValueAt(i, j).

Cloning still matters. Rebuild runs on the copy, so the shared Spans structure must not be mutated. The existing comment still holds. GetValueAt has no createNew argument, so I need to confirm it returns null for empty positions and never allocates a cell. Otherwise the null check would no longer skip gaps, and reading would grow the sheet. A test should export a sparse sheet with gaps and compare the JSON against the expected cells. It should also check that the sheet's spans are the same after the export as before it.